In the recording log bar drag handling, the pointer-drag shift is held in a local called `temp`, and a redundant cast to short is applied when storing it. The name hides what the value means. The code should read clearly, with behaviour left exactly as it is.

While dragging over the recording log bar, the loop computes the shift as m_panelMouseMoveStartIndex minus the slot index i. It casts the result to short and keeps it in a local called temp. If m_panelMoveDifferent already holds that value, the loop breaks without repainting. Otherwise it stores the value and invalidates recordingLogBarPanel. The store casts temp to short again, which does nothing because temp is already short. The name temp says nothing, even though the comment above explains that the value is the drag shift.

I am renaming the local to shift and dropping the second cast. I am keeping the first cast to short on the subtraction, since m_panelMoveDifferent is a short and the arithmetic probably widens. The comparison, the early break that lets hit testing for the tooltip still run, and the invalidate-and-return path all stay the same. Nothing else depends on the local, so this is a pure rename. A test would only need to confirm the drag shift and the repaint triggers are unchanged. In the same spirit, the outline-text drawing code elsewhere renames s to timeText.